Work quest code is being reorganised under a new WorkQuestsManagement namespace, and this UI widget still imports the older WorkQuests namespace plus the game events logger. If the old namespace goes away, the file stops compiling. It should build cleanly with only the imports it actually uses.

Today the file imports CoreScripts.GameEventsLogger and the PlayerLocationManagement.WorkManagement.WorkQuests namespace, alongside UI event, widget, help-script and item namespaces. The quest code now lives under WorkQuestsManagement: PlayerQuestManager and the new UiCurrentWorkView build on it, and ModelsData exposes the quest templates. The old WorkQuests namespace is probably being emptied or removed, so a leftover using there would at best be dead and at worst break the build. I still need to confirm that nothing in this file uses a type from either namespace, such as a logger call or a quest type.

I could repoint the import at WorkQuestsManagement instead of deleting it. But if the widget's body never names a quest type, that only keeps a needless dependency from a UI widget on quest internals. So I drop both imports and leave the code unchanged. The checks are that the project compiles and the widget behaves exactly as it did before.